Dashing a closed figure goes wrong when the dash offset puts its start inside a gap. The final dash is drawn as a closed loop that covers the gap. It should stop at the figure's start so the gap stays empty. When the last dash is merged with the first, its end cap should also face the right way.

At the end of a path, DashSplitter treats `closed && !cutLastEnd` as "no cut happened, so the whole loop is one closed dash". That only holds if the pen was on at the very start. If the offset lands in a gap, the pen starts off. A dash that then runs past the perimeter without being cut still ends at the start point, and it is not a full loop. I'll add `startedOn` to that condition. A figure that starts in a gap then falls to the other branches and the last dash ends at the start instead of being closed around it. I should check that `_first` is null in that case so the join branch isn't taken instead.

Separately, when the last dash is joined to the saved first dash, the combined dash ends where the first dash ended. Its end direction should therefore be `_firstDx/_firstDy`, not `px/py`, which is probably the direction at the path's end point. For the test I'll dash a 30×30 rectangle with [120, 10] and offset 125. A pixel inside the opening gap near the top-left corner should stay white, and one further along the top edge should be red.